The server area list shows an extra, empty group tab whenever the total number of servers is an exact multiple of the per-group size. For example, 20 servers in groups of 10 gives a third tab whose start number is past its end. Also, the panel opens on that empty tab by default. Tabs should match the real number of server groups, and the last real group should be preselected.

Right now the tab-building code computes totalAreaCount / areaShowNum with integer division and then loops with i <= num. That gives floor(total/size)+1 tabs. With 25 servers and 10 per group that correctly yields three tabs. With 20 servers it also yields three, and the last one starts at 21, past its end, even though no such servers exist. The default-selection code uses the same floored quotient as the last group index, so in the exact-multiple case it selects that bogus tab. The root cause is floor division standing in for a ceiling. I'll compute the group count as (total + size - 1) / size and loop with a strict i < num. The selection then uses that rounded-up count minus one. This keeps the inclusive "+1" hack out of both places and gives one consistent definition of how many groups exist.

Edge cases: with zero servers the count becomes zero and no tabs are built. The selection index becomes -1, which the existing num >= 0 guard already skips. AreaShowNum must still be non-zero. A test should cover total counts of 25, 20, 10 and 0 with size 10. It should check the tab count and which tab is preselected.